On a factor line whose account is counted (Tedadi), the decimal/packaging level picker that opens is the older dialog in the Helper area, not the current level picker in the Decimal area. The line should use the current picker and take the chosen level's guid, quantity and price from it, so factor lines match the rest of the application.

Today, when moein?.Tedadi is true, the form builds FRMDecimalSelect with ContextGuid and the line's current DecimalGuid, DecimalQt and DecimalPrice. If the dialog returns OK and Current is set, it copies Current.Guid, the dialog's QT and Current.LastPrice into _str. Cancel or a null Current leaves _str untouched, and that guard should stay. The newer picker in AccountingUi.Decimal, which is already imported, probably takes the same four constructor arguments and exposes the chosen quantity as Quantity, not QT. So the fix is to construct frmDecimalSelectNew in place of the old dialog and read Quantity. Wrapping the old dialog or keeping both would leave two level pickers to maintain.

With the old dialog gone, the AccountingUi.Helper using probably has no other use here. I still need to check the rest of the file before dropping it so the build stays clean. Price handling stays on Current.LastPrice as before. A test should confirm that picking a level writes the dialog's Guid and Quantity into DecimalGuid and DecimalQt, and that cancelling changes nothing.